The variable factory requests a variable's size with the attribute name AttributeNameEnum.Size, and it reads the result back under that same name. The attribute enum has been renamed across the project, and the size attribute is now called VariableSize. The factory needs to use the new name so it builds again and keeps finding the variable's size when it creates variables.

The factory currently builds an EddAttributesSpecifier for the variable reference. It requests two attributes, VariableType and Size. It casts the VariableType result directly to VariableTypeEnum and leaves any unknown value for the default branch in CreateVariable to reject. It then looks up the Size result with FirstOrDefault and throws a StatusException with INVALID_ARGUMENT_VALUE when that result is missing. The enum rename affects the project broadly: other code, such as the default value resolver, is moving from Size to VariableSize, and ItemClass is becoming Class.

The fix is to use VariableSize in both places in this factory, the request and the lookup. Both must change together. If only the request changed, the lookup would never match and every variable would hit the missing-size exception. Alias values or a compatibility shim would keep two names in use for one attribute. The null check, the exception and the type cast stay as they are. Probably other users of the old name still need a look. A test should confirm that a resolver returning VariableSize produces a variable with that size, and that a missing size result still raises INVALID_ARGUMENT_VALUE.